The chapter list's page width of 1280 is hard-coded in several places: the left and right paging moves, the right-end bound check, and the jump to a given chapter. If the page width ever changes, each copy has to be found and edited by hand. Any copy that is missed would misalign the pages. The width should be defined once, and paging behaviour should stay exactly as it is now.

Right now `UIChapterList` moves `transformRoot` by plus or minus 1280 when it pages. It refuses to move right once `localPosition.x` is below `-(chapterCount - 1) * 1280 + 0.001f`. `showChapter` sets x to `-(index * 1280)`, using an integer multiply and then a float cast. These are all the same page spacing. The rest of the project is getting the same treatment: `GameController` literals like scene indices and chapter sizes are becoming named constants. So I'll add a single `SPACE` constant to this class and use it at every site. Keeping it inside this class seems right, because the spacing is a layout detail of this view, not game data. The related comment in `UIChapterGetter`, which places page i at i*1280, probably needs a look so the two stay in agreement.

`SPACE` will be a float with the value 1280. That means `showChapter` can drop its cast, and the bound check keeps its small epsilon. A test should confirm that a left or right move shifts the root by exactly one page. It should also confirm that `showChapter(index)` lands at `-index * SPACE`, and that the right move is still refused at the last chapter.